Many source files in the POS SmartPosPro client still import namespaces they no longer use, such as the LocalMode.Common.Setting and Setting.SettingUi imports in this file. That clutters headers, hides real dependencies and triggers unused-using warnings. The goal is clean import lists with unchanged behaviour.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.Setting and its SettingUi sub-namespace. Probably nothing in the file refers to a type from either namespace any more, so the imports are leftovers. The same pattern shows up across the proxy, web-service, sale-order and kitchen-print files, which import things like Takeaway.MeiTuan, PrintDriver.Model and RabbitMQ without using them. I'll do a project-wide pass of unused-using removal rather than fix files one at a time, so the dependency picture stays consistent.

The catch is extension methods and type-name resolution. A using can look unused but still supply an extension method, or decide which of two same-named types is meant. So I remove a using only where the IDE's analysis or a build confirms it is unused, and leave imports like Common.Extend alone. Nothing else should need to change. The check is that the solution still compiles with no new ambiguity errors and the existing tests pass unchanged, since runtime behaviour must stay identical.